Callers of common UI helpers, such as activating a transform, graying an image, quest navigation, message tips and the xianjie icon, must spell out arguments that are almost always the same value. That clutters call sites. These parameters should be optional, with sensible defaults, so the common case can be written briefly.

Right now several helpers in this utility class make every caller pass a bool that almost always takes the same value. SafeActiveObject needs isActive, and the usual intent is to activate, so it should default to true. SetImageGrayStyle needs isShowGray, and most calls are about turning gray on, so it should default to true; bindWithBtn already defaults to false. QuestGoto needs isOpenUI, which should default to false. Its doc comment already says it returns true whenever a target exists, even when isOpenUI is false, so defaulting to no UI fits. Alongside these, ShowMsgTip and ShowMsgTipOnTransPos get an offset that defaults to default(Vector3), and SetXianJieIcon gets an xjNum that defaults to 0.

I'm using optional parameters rather than adding overloads. Overloads would double the signatures, and overloads with the same arity could make existing calls ambiguous. Optional parameters leave every existing call site compiling unchanged. C# only allows optional parameters after the required ones, and each of these already sits at the end or before other optional ones. The defaults get baked into callers at compile time, so I'll probably need to rebuild every assembly that depends on these helpers. A check should confirm that the short forms act exactly like passing the chosen default explicitly.